Several classes in Midetec.eCLib should be able to import the IDataAccessLayerBase namespace directly. Once they do, the bare `User` references are probably ambiguous or bind to the wrong type. The current user's key must still fill FK_User defaults everywhere.

Right now this class sets the COCToProduct column defaults: Del and RowStateID to 0, TimeStamp to DateTime.Now, and FK_User to a Guid built from `User.PK_Person`. The bare `User` only resolves because nothing else named User is in scope. I want `using IDataAccessLayerBase;` at the top of these files. That namespace probably brings in its own `User`, so the bare name would stop compiling or quietly point at the wrong type. I could add a using alias, but writing `Midetec.eCLib.User` in full is plainer, and it reads the same in every class, including the data-row builder and the Oracle import code.

The same edit goes into every file that uses `User.PK_Person`, `User.FullName`, `User.Nachname` or `User.Vorname`, including the one that writes PK_Person back when it is empty. A test should check that FK_User still defaults to the Guid of the logged-in user's PK_Person.